In screenshot mode, the camera cannot pan usefully over the town, because its boundary objects are never positioned in the scene setup. It should be able to pan up to half a screen beyond each edge of the normal view. A drag's slide should also behave sensibly, so the camera can actually move around to frame shots.

The host setup wires `cameraEffect` with `cameraMove`, `uiRoot` and `uiPanel`. It does not set the four boundary objects the screenshot camera clamps against, so panning probably has no usable limits. I'll create objects under World/CameraBounds named Left, Right, Top and Bottom. Each one goes at `cam.ScreenToWorldPoint` of a screen coordinate at depth 20, and is assigned to `cameraBoundaryObjectLeft`, `Right`, `Top` and `Bottom`. I use screen points rather than hand-placed world coordinates so the bounds follow the camera's projection. The numbers assume a 720×1280 reference: x at -360 and 1080, y at -640 and 1920, which is half a screen past each edge. A small lambda keeps the four calls uniform. The depth of 20 probably needs checking against the camera's distance to the town plane.

The controller's slide logic needs fixing too. The stop test compares `slideVelocity` against `prevDirection` per axis. With a zero direction on an axis, the product is zero, which is less than 1, so the slide stops immediately. Only axes with a nonzero direction should count. Friction should also be applied along `prevDirection`, and `prevDirection` should be reset when a touch begins. A test should check horizontal-only and vertical-only flings, and check that panning stops at each boundary.